The multipoint calibration test says that 1.15 mg goes out as 115 hundredths, then adds a note about an old truncating cast that sent 114. That note is history, not the behaviour under test. The test's comments should state only what the instrument must receive.

The test saves a calibration with multipoint unchecked and waits until the simulator reports MultiCalibration off and MultipointCount at 4. It also waits for MultipointX to start with 0, 5000, 10000, 20000 and MultipointYX100 to start with 0, 115, 5000, 10000. The comment above that wait explains the 115 but then recalls how a truncating cast used to send 114. The assertion on 115 already guards against truncation, so the remark about an old defect adds nothing a reader needs. It will also go stale once nobody remembers the cast it describes.

I will keep the sentence that ties 1.15 mg to 115 hundredths, because that is the non-obvious part of the expected table, and drop the parenthetical. No assertion, timeout or wait text changes, so the test still pins the rounded value at the instrument. The other files changing alongside this one probably carry the same kind of comment tidy-up or the related code. I still need to check them so that their wording matches this one.